Tile and map downloads in the web map layers depend on iOS Foundation's NSData, so they only work on that platform. They also ignore the layer's Credentials and SendingRequest handlers. Downloads should work on any .NET platform, send credentials, and let handlers adjust, redirect or cancel each request, which also lets tests aim layers at a local tile server.

Inside the retry loop, the download calls NSData.FromUrl on the absolute URI, wraps the data as a stream and seeks it to the start. That ties the file to Foundation. It also bypasses the layer's Credentials and never raises OnSendingRequest, so a handler cannot rewrite the request. Instead I build an HttpWebRequest with WebRequest.Create and a GET method, and assign Credentials. Then I raise OnSendingRequest with a SendingWebRequestEventArgs and send whatever e.Request holds at that point. I keep using WebRequest rather than HttpClient because the event args carry a WebRequest. Failures from GetResponseAsync still surface as WebException, which the existing catch expects.

If a handler cancels the event or clears the request, I break out of the retry loop without trying the download. The handler may also swap in a plain WebRequest, so I must use e.Request rather than the original cast request. The response stream is not seekable, so I drop the Seek call. Whatever reads result.Stream probably needs a check that it does not seek. The Foundation using goes away. Tests should run each layer against the local tile server through a SendingRequest handler that retargets the request, then check the pixel colours of the drawn tiles.